The test comments in the LoveSaver test suites start with labels like "Job 3:" or "Job 7:". These labels tie each test to a numbered work plan that a reader of the tests cannot see and that has no meaning in the repository. They add noise and will drift out of date as tests are added or reordered. Each test's comment should describe only the behaviour it checks, in plain words, with no reference to an outside job numbering. The tests themselves stay the same.

Each test in ChoreoTests and SaverTests has a short prose comment above its [Fact]. Right now every one of those comments opens with a "Job N:" prefix. It runs Job 2 for the real-window frame test in SaverTests, then Jobs 3 to 5 for the scene tests, Job 6 for the cross-fade, Job 7 for kinds and Job 8 for settings. The numbers come from some planning sequence, not from anything in the code. A reader meets "Job 4" with nothing in the project to look it up in. ChoreoTests already groups tests under section markers such as "---- scenes", "---- cross-fades and palette", "---- kinds" and "---- settings", so the numbers add no structure either.

I considered renumbering the labels or turning them into a legend at the top of the file. Both keep an outside index alive that someone would have to maintain. The cleaner fix is to drop the prefix and capitalise the first word of the sentence that follows. So "Job 3: scene 1's rows…" becomes "Scene 1's rows…", and "Job 7: seven kinds…" becomes "Seven kinds…". The rest of each description already says what the test pins down: coverage and the beat wave, heart 0 bursting, the swoop, the crossfade growing in and arcing over, kinds bursting or kissing, and DensityScale and SceneSeconds. I keep that text word for word.

The two-line comments, on the crossfade test and the SaverTests frame test, only change on their first line, and their continuation lines stay as they are. Other test files may carry the same prefix and still need a look. No code, assertions or test names change, so there is nothing new for a test to pin down. The existing tests should compile and behave exactly as before.